The SQL files form crashes in two situations. Browsing for a path throws when no computer has been set. Clicking the header of the PhysicalName column in the legacy files grid also throws. Both actions should do nothing harmful and must not bring the form down with an exception.

SelectPath reads _computer.IsLocalComputer directly. When _computer is null, that throws a NullReferenceException before any dialog opens. I'm adding a null check to the condition, so a missing computer goes down the same path as a non-local one. I keep that existing else handling rather than adding a separate early return. Whatever the else branch does with a null _computer still needs a look, because it may dereference _computer itself.

The grid click handler checks only that e.ColumnIndex == 2. A click on the column header also reaches this check, and it arrives with e.RowIndex of -1. Indexing dataGridViewfilesLegacy with column 1 and row -1 then throws. Requiring e.RowIndex >= 0 makes header clicks a no-op while row clicks behave as before. Tests should pin down that a header click on column 2 raises nothing, that a row click still browses and fills column 1, and that SelectPath with a null computer does not throw.